When a booked air fare covers two stages, such as a return trip or a trip with connections, the cart total counts the fare's traveller fares once per stage. A fare that costs 4715 shows up as roughly double that. The cart should show the fare's price once, whether or not the flights have parent flights, so that travellers see what they will actually pay.

The cart factory splits a fare option with one or more flights into one cart item per stage by grouping on StageNumber, using mapMultiFlight for each group. There is also a single-flight path that builds an item from availableFlight. Both paths set TravellerFares from mapTravellerFares(fareOption), so every stage item carries the traveller fares of the whole fare. Those fares already price the whole journey. calculateLineTotal then sums them from every item, so a two-stage fare is counted twice. The comment above that branch even describes this double counting.

I'll keep the per-stage items, since each stage still needs its own schedule and connecting flights. Only the item built from the fare's first flight should carry the traveller fares; the other items get an empty list. In mapMultiFlight, I compare firstFlight to fareOption.Flights.First(). In the single-flight mapper, I compare availableFlight the same way. This leaves calculateLineTotal alone, and a fare with one flight still gets its fares. I need to fix the comment too. A test should give a fare with stages 1 and 2 and one traveller fare of 4715. It should run with and without ParentFlight set, so that both mapping paths are covered, and assert that the cart total is 4715.